The garage and free-ride scene builders each keep their own copy of the car's body colour palette, the skin materials (plain paint, camo, flames) and the four-wheel rim setup. These copies can drift apart, so a car could look or behave differently between the garage and free ride. The car's look should be defined once and used by both scenes.

Right now GarageScene and FreeRideScene both declare a private static Palette of white, red, blue, yellow and black. Both build three skin materials, two of them textured "camo" and "flames". Both also run the same nested loop that makes "Wheel0".."Wheel3" at ±0.8, 0.3, ±1.3 with three grey "Rims" meshes each and fills three Rims.CarRims sets. The Cars static class already holds the tuning "shared by the garage and free ride", so it is the natural home for this. I'll add a public Palette plus two helpers: Skins() returns fresh materials, and Wheels(Transform) builds the wheels on a given car and returns the rim sets. The alternative is a shared static materials array, but the garage builds three cars and gives them all the same skinMats instead of calling Skins() per car. Returning new materials on each call keeps each scene owning its own instances, which matches how things work today. Wheels has to create objects per car, so it takes the car transform.

Both scenes then call these helpers, and the garage's SkinNames and both local Palettes go away. Whether any other code still uses those private names needs a look. A check should confirm that each car still gets four wheels with three rims each, and that skins 1 and 2 carry their textures.